In the Utilities extension methods there are two small readability problems. SetSpreite casts the same object to Texture2D twice. IsFree compares the item's _Type against a bare literal 1, so the meaning of "free" is hidden. Tidy both up without changing behaviour, as part of a wider readability cleanup.

SetSpreite already stores obj as Texture2D in a local named texture. It reads width and height from that local, yet passes a second cast, obj as Texture2D, to Sprite.Create. Passing the local makes the intent clearer and removes the duplicate cast, and behaviour does not change. One edge case stays as it is: if obj is not a Texture2D, texture is null and the code still fails on texture.width. I keep the cleanup behaviour-neutral and do not add a guard here.

IsFree returns item._Type == 1. I want that comparison to use a named value from the ItemType enum, cast to int, which expresses "free" directly. Before relying on it, I need to confirm that ItemType.Free really maps to 1. Otherwise free items would quietly stop being recognised. A test should check that an ItemsRow whose _Type is 1 reports IsFree as true and that other values report false.